The car controller hard-codes the garage scene as the literal "Garage" when it decides whether to hide its camera on load. The rest of the game already takes the garage scene name from the game manager, so renaming that scene would silently break this check and leave the car camera active in the garage. The controller should use the same configured garage name as everything else. While touching it, tidy the small redundancies in the speed cap, pointer and rev calculations: repeated speed conversions, duplicated euler reads, needless float casts. None of this cleanup should change driving behaviour.

In Awake, LineCarControl disables cameraObj only when the active scene's name equals the literal "Garage". SuccessViewPresenter loads the garage through GameMgr.Instance.garageName, so there are two sources of truth for the same scene. I'll compare against GameMgr.Instance.garageName so a rename only has to happen in one place. The catch is that Awake now reaches into GameMgr.Instance. I still need to check that the singleton exists and is initialised before any car's Awake runs, including when a level scene is opened directly in the editor. If it might not be, that access could fail there.

The rest is cleanup that must not change results. The speed cap compares speed * 3.6f against MaxSpeed. That is exactly what CurrentSpeed expresses, assuming CurrentSpeed is that conversion, which I should confirm before relying on it. SetPointerAngle copies localEulerAngles into two temporaries just to read x and y, so I'll read the components directly. The z formula stays as it is. In CalculateGearFactor and CalculateRevs, the int operands are promoted to float anyway once one side of the expression is a float. So the explicit casts on m_GearNum and NoOfGears can go, as long as one float cast is kept so the gear ratio doesn't become integer division. RoadSetting has the same kind of redundant cast, and SuccessViewPresenter has a stray semicolon, which I'm cleaning up alongside.

For testing, the useful check is behavioural. Load the garage scene and confirm the car camera is off, then load a level and confirm it stays on. Then drive and check three things against current behaviour: the speed cap still clamps at MaxSpeed, the pointer angle tracks speed the same way, and gear factor and revs move identically through the gear range.